On Mono, when the table behind a store or category combo changes, the combo refills its items and loses its selection. The device keeps it. Adding a new store from the item details dialog therefore knocks the main list's store filter off "All". Saving has the same problem and currently needs a special workaround. Every combo should keep its selected row when its data changes, without firing a new selection.

Today menuSave_Click works around the problem on its own. It turns off EnableEventHandler on cmboStore and cmboCategories, saves, and then calls populateStores and populateCategories to bind the filters again. That only covers saving. A store added through New in the store combo's edit dialog, from the item details form, changes the same table. The main form's cmboStore then drops its selection. The cause is general: under Mono the combo refills whenever the bound table changes. So the fix belongs in the combo class, not in each caller.

I'll override SetItemsCore. Before the refill it records the ID of the selected DataRowView. After the refill, if SelectedIndex is -1, it sets SelectedValue back to that ID, with initialized switched off so no host handler treats it as a new choice. If nothing was selected, or the selection survives the refill, it does nothing. This assumes the items are DataRowViews with an ID column, which probably holds for these bound combos but still needs a look. With that in place, the save workaround goes away.

The test extends the details scenario. It selects EDIT_ID on cmboStore, creates "FreshMart" through the edit and name dialogs, and selects it. It then asserts that eggs.Store is "FreshMart" and that the main form's cmboStore still holds ALL_ID.